The battle tests do not cover the player's weapons or the tapping bot. Today nothing checks that a tap on a gnome stuns it, counts as a tap and spawns an effect; that taps do nothing while paused or when the stun weapon is switched off; that a drag pulls the gnome and lets go on release; or that a tutorial mask override reaches the camera's raycaster. The tap bot, which should stun only the nearest gnome in its sight about once a second, is also untested. Tests are needed so these device behaviours do not silently break.

The battle host currently turns on three weapon flags on the player's WeaponsManager: Stun, ThrowEnemy and Dragable. For the tests I want, the player should hold exactly two weapons, StunWeapon and DragWeapon. So I check that dictCreatedWeapons contains those two keys and drop ThrowEnemy from the host setup. Otherwise a DragWeapon2 would also compete for the same finger, and every drag assertion would be ambiguous.

Input has to look like it does on an Android device. There the touch arrives, and Unity also simulates a mouse from it, so the weapons may read either one. I am adding a small Finger helper in the tests. It projects a world point to the screen through Engine.ScreenPointOf, optionally shifts it sideways, sets both the touch and the mouse (button held unless the phase is Ended), steps the engine, and clears the touches after an Ended phase. Tap is then just Began followed by Ended at the same point. Feeding only touches or only the mouse would test half of the real input path.

A drag must be told apart from a tap, and that depends on the drag weapons' minDeltaDragPercent. The host never sets it, so the threshold is probably whatever the default is, and that makes it unclear how far a finger must move. I am setting it to 0.3 on both DragWeapon and DragWeapon2 in the host so the threshold is explicit. The Moved step shifts by 10 screen units. The test treats that as a drag: a SpringJoint shows up whose connectedBody is the gnome's Rigidbody. After release and one more step, connectedBody is null. The drag gesture is expected to bring the stun count to 2, and I am pinning that rather than guessing which phase triggers it.

The tap test needs several checks. The first tap stuns once. TapWeapon.GetCountTapByPeriod(5) reports 1, and an FxGroup exists. A tap while PauseManager.IsPaused is true must not stun. After DisableSomeWeapons(StunWeapon), the key must be gone from the dictionary and a tap must not stun either. EnableSomeWeapons probably creates a fresh weapon instance, so the stun counter has to be re-subscribed through a lookup function, not a captured component. I then run a second of game time before the drag, since some cooldown or tap window may still be in effect. Last, adding an OverrideMaskRayCast with mask 4 should set the main camera's PhysicsRaycaster eventMask to 4. Every test also asserts that no engine exceptions were raised.

For the tap bot I am adding a BotTap helper to the host. It builds an inactive object at a given position with AI_player_tap, a TimeInitiatorAction on game time, and a SourceImpactStun as its impact source, then activates it. Per the helper's description, the bot stuns the nearest gnome within 4 metres in its sight once a second. The test places the bot at z = 3 with gnomes at the origin and at z = 8. The far gnome is 5 away, outside the range. It runs 2.1 seconds in 0.05 steps and records the first target of each impact. It expects exactly two stuns, both on the gnome at the origin.

The timing edge cases matter here. 2.1 seconds gives a little slack past two periods without allowing a third. The distance setup checks both the range cut-off and the choice of nearest target. Reading the source's Targets field through reflection ties the test to that private name, and that coupling is acceptable in this suite.